The dictionary-element data access code declares a local variable that is used exactly once, on the next line: the query text, or a freshly mapped element about to be stored. This adds noise to short methods. Inline these temporaries so the code reads more directly, without changing what any method returns or stores.

In this data access class, GetTable copies Properties.Resources.STElements into a local Sql before passing it to GetTable on a new GetData. The parallel loop in GetData maps each row with row.Mapp into a local dat before calling TryAdd with its index. The per-ID path stores tmpElement.Object.FirstOrDefault() through another dat. Each local is assigned and then used once, so it only adds a line. I pass the expressions straight into the calls. The companion class needs the same cleanup, and it also has its own result locals and a temporary in Mapp.

Behaviour must not change. Evaluation order is the same because each expression is still evaluated once, right before TryAdd or GetTable. The key is still index, so ToListSorted restores the query's row order. An ID with no match still stores null from FirstOrDefault. The existing comments still describe the code. Tests should confirm that GetData returns rows in query order and that the per-ID lookup keeps a null entry for a missing ID.